When a note is validated before sending and its issue date falls in an earlier month, the validation step moves the issue time to now but keeps the key built from the old date. The access key then carries the wrong year and month, so it disagrees with the note's own dhEmi. The existing test treats this as expected behaviour. I want the key to always carry the month of the issue date the note finally has. I also want tests for the handler path of sending a note: how an empty XML is reported, and resuming a submission from its saved state.

Right now the command that validates a batch parses the first note, builds the key, and only then changes the environment and sets the issue time to now. A note dated 40 days back therefore gets a key whose year-month part comes from the old date. EnvioNFe does it in the other order. The test ValidarLote_VazioParaNotaValidaOuOMotivo even says in a comment that the key is built before dhEmi moves. Its only check is that validation returns an empty string, so it never notices the mismatch.

The fix on the command side is to call AlterarAmbiente and AlterarEmissao before criarChave, matching EnvioNFe. I prefer that over building the key from the original date and leaving dhEmi alone. The validation runs the note through signing with the current time anyway, and the key has to describe the note as it ends up. In this test file I replace the dated case with a Cmd.ValidaLote run through SefazHandler. Afterwards I re-parse validacao.Xml and compare Emissao formatted as yyMM with Chave.Substring(5, 4). That offset probably accounts for an "NFe" prefix plus the two-digit state code in InfNFe.Chave. I should confirm the prefix before relying on it, or the assertion will compare the wrong digits. The check only works if the command writes the signed XML back into its Xml property, which assinarNota does.

I also want the handler path of EnvioNFe covered, not just the Sefaz facade. The first case is an empty XML passed through Cmd.EnvioNFe. It should come back with StatusLote Rejeitado and a Motivo that starts with "Xml: O Xml não pode ser vazio!". That pins the property-prefixed format the notification is turned into. The second case is resuming. I write an EnvioEntity with a fixed Id and the config to status.json, inside a folder named Envio_2020.01.02_03.04.05, next to an Evento.xml holding a fresh note. Then I hand the FileInfo of status.json to the command and expect a single note with status "100". This probably depends on the folder name matching the Id's timestamp, so I need to check how the handler locates Evento.xml.

The SefazConfig for these cases is built directly, with empty trailing strings, instead of through Cfg(). That keeps the handler tests independent of the facade's own configuration.